When a single-instance request arrives on a non-UI thread, the command-line values supplied from a file are lost before the request is handled. The marshalled call then runs with an empty file command line. Those values should survive until the call that actually processes the request runs, and still be cleared afterwards.

SingleInstance_OnMessageReceivedEvent checks InvokeRequired. If the call is on the wrong thread, it re-posts itself to the form with BeginInvoke and returns. Because BeginInvoke is asynchronous, the outer call reaches its finally block straight away, and that block unconditionally clears cGlobal.commandLineFromFile. The posted invocation probably runs later on the UI thread and finds the list already empty. So file-supplied parameters are dropped exactly in the cross-thread case.

I'll record whether the call was posted and skip the clear in that case. The UI-thread invocation goes through the else path, and its finally still clears the list, even after an exception. Switching to a synchronous Invoke is the other option the code suggests. It would avoid the race, but it blocks the caller and risks deadlock, so I keep BeginInvoke. The flag is set only after BeginInvoke returns. If BeginInvoke itself throws, the list is still cleared. A test should send a request from a background thread with file parameters and check that the handler sees them and that the list is empty afterwards.